Many WinForms screens no longer compile because `ColumnStyle` is ambiguous: `System.Windows.Forms` and Infragistics UltraWinGrid both define a type by that name. The screens need to build again, and grid column styles must keep meaning the Infragistics grid enumeration, with no change in behaviour.

These files import both `System.Windows.Forms` and `Infragistics.Win.UltraWinGrid`. Code that writes `ColumnStyle.DropDownList` and similar values means the UltraWinGrid enumeration, but the compiler also sees the `ColumnStyle` class used by TableLayoutPanel, so the reference is ambiguous. I will pin the name with a file-level alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` in every affected file. Fully qualifying each use would touch many more lines, and dropping the `System.Windows.Forms` import is not an option because the forms need it. In a few files I will also drop usings that probably go unused, such as `RENRILIA.Cargo.WinCargoAir`, so they do not add more name clashes.

In the payout/income form I will remove the `int x, y, w, p, f, g, m, n` field declaration. The summary comment says the first click saves the grid and picture positions in those names. I still need to check whether they are declared again elsewhere in the partial class or are no longer used, because otherwise removing them breaks the build. The test is that the whole solution compiles, and that the grid columns and the `isZaiKaiPay` toggle behave as before.